The campaign sweep test reaches the rush screen, the rush-times purchase and the buy button by calling GameLevelUI.reshButtonOnclick directly with a button name. That skips the prefab's click wiring, so a broken or missing link between a button and its handler would go unnoticed. The test should press these buttons the way a player does, so it proves the wiring works and not only the handler.

Today the test in CampaignJobTests opens the Supply Depot campaign, then drives sweeping through script lines like "call GameLevelUI.reshButtonOnclick RushButton", with the same form for RushTimesButton and BuyButton. That calls the handler straight, with the name passed in as an argument. So the assertions on the ShowRushCampaignUI name, the rushTimesLabel counts, the diamond tip, and the token and stamina totals only show that reshButtonOnclick branches correctly. They do not show that the buttons in the prefab are actually bound to it. Other tests are moving toward the same player-level view: BattleJobTests clicks upgradeTechButton, and a new wiring test presses buttons from the start.

I'll replace each of the four calls with "click <ButtonName>" and keep the frame waits and every assertion as they are. The handler probably tells the buttons apart by the clicked object's name, so a real click should reach the same branch with the same argument. If a name matches more than one object in the scene, the click could land on the wrong one. The label and tip checks would catch that. The checks after each click, down to the final tip check on stamina after RushButton is clicked again, and ScriptErrors staying at 0 together pin down that all four clicks reach their branches. Only the script lines change. The commands that confirm tips still call CommonTip.onConfirmButtonClick directly.